Several identifiers are misspelled: the static language setting on StartScript is spelled "Langauge", and the pair-count field on PlayScript and MakeCube is spelled "enPairAmounmt". These typos make the code harder to read and search. The names should be spelled correctly everywhere, with behaviour unchanged.

StartScript sets its public static Langauge to "Chinese" when Application.systemLanguage is Chinese, ChineseSimplified or ChineseTraditional, and to "English" otherwise. MenuScript copies that value into its own Langauge field. It uses the field to choose the title logo and passes it as the lang parameter when it requests promotions. Because the field is public and static, renaming it to Language means every reader has to be updated in the same step, or the build breaks. The main one is MenuScript. It is worth searching the project for any other reference.

I am applying the same cleanup to enPairAmounmt. That covers the field on PlayScript, the field on MakeCube, every write to PlayScript.enPairAmounmt in MakeCube, and the tests that read it. While editing MenuScript I am also renaming gs99 to gsMyAds. I am not adding a compatibility alias with the old spelling, because that would keep the typo alive.

The values and logic stay the same. The existing tests should still pass after the rename. They check the pair count, for example the "92(n)" label and zero once no pair is left.